Once a picture sprite loaded from the mod's recording file is destroyed or collected, asking for it again by name should give a fresh, working picture read from the file again. A stale dead sprite should not come back. The HUD test should cover this case.

The HUD test already checks that `HudEditor.Picture("ModTimer_Icon")` gives a separate sprite from the live timer's image, with the expected first pixel. It does not check what happens after that sprite goes away. The loader's early return in `LoadOnce` should trigger a reload when any cached sprite `WasCollected`. But the name lookup map is probably still filled with the dead entries, so a lookup after the reload could hand back the destroyed one. To fix this, the loader needs to clear `ByName` before it refills it. The null check in the early return should use `is null`, so that a destroyed Unity object counts as collected and not as missing.

For the test, I destroy the icon with `Object.DestroyImmediate` and then call `Picture` again by the same name. I assert that the first pixel is still the expected colour. That pins down that the file really is read again and that the lookup gives a live texture.